Exporting or viewing questionnaire responses crashes with a null reference error when a "pie" answer has nothing stored, or when a pie pairing points to an answer option that no longer exists. The same happens for an extended "multiple" answer with no stored selection. A single incomplete response should not break the whole listing. Such answers should show as blank or partial text instead, so reports and exports still work for surveys where respondents skipped these questions or where options were later edited.

In the "input-pie" branch the code calls TrimEnd and Split directly on answer.AnswerId, so a null AnswerId throws before the loop starts. Inside the loop, each "a=b" pair is split on '=', and the two option lookups chain FirstOrDefault() straight into .TextA and .TextB. If an option id no longer matches any entry in AnswerOptions, FirstOrDefault returns null and the property access throws. The "input-multiple" branch for extended answers has the same first problem with innerAns.AnswerId. Its per-id lookup already uses ?.Text ?? "", so I am following that existing pattern.

For pie I guard with string.IsNullOrEmpty and use an empty array. That way a missing answer yields an empty join rather than an out-of-range failure on pieAnsID[1], which trimming and splitting an empty string would give. For the multiple case I coalesce to "" as the smallest change. Its loop already turns unmatched ids into empty text, so at worst one blank entry appears. For the option lookups I add ?. and ?? "" so a stale id renders as an empty side of the pair. Skipping the pair would lose the other side's text.

Some edge cases remain. A pair with no '=' would still fail on pieAnsID[1], and a question not found by QuestionId still throws on the outer FirstOrDefault. I'm leaving both as they are for now. Tests should cover a null pie AnswerId giving an empty AnswerValue, a pie pair with a deleted option id giving partial text, and a null extended multiple AnswerId not throwing.